The entity configuration for asset allocations does not map its status columns correctly. Status, StatusPostCondition and StatusPriorCondition are each meant to be a required foreign key to a code record, alongside the existing TypeCode relationship. Today all three are wired through the TypeCode navigation, so they reuse that one relationship instead of getting their own. The model should end up with four separate, required, restrict-on-delete links to codes: one for the type, one for the current status, and one each for the post-condition and prior-condition statuses.

In Configure, TypeCodeId is correctly tied to the TypeCode navigation with HasOne(a => a.TypeCode). The three status lines then repeat HasOne(a => a.TypeCode) with different foreign keys. EF Core treats the navigation as the identity of a relationship, so each later call probably reconfigures the same relationship's foreign key instead of adding a new one. The likely result is that TypeCodeId's mapping is lost or the model conflicts, and the status columns never behave as independent links to codes.

The entity only has a TypeCode navigation, so I'll give each status column its own relationship with HasOne<Code>().WithMany() and no navigation on either side. I could add navigation properties such as StatusCode to the entity, but that changes the entity's surface and the code that uses it. Using the generic form without navigations keeps the entity as it is and still gets real foreign keys with Restrict delete behavior and IsRequired. I'm assuming the principal type is Code. It should be checked against the type of the TypeCode property.

Four foreign keys to the same table, all set to Restrict, should avoid the multiple-cascade-path problem on SQL Server. A migration will need to be generated, because the foreign key constraints and indexes will change. A model test should assert that the entity type has four distinct foreign keys to Code, on TypeCodeId, Status, StatusPostCondition and StatusPriorCondition, each required and each with DeleteBehavior.Restrict.